The import and export wizards do not reliably take over the names the migration engine uses for some states. The engine calls the client-related area mapping Documents on one side and DocumentsClientRelated on the other. It sends an ACL entry of type Document where the export wizard's list says Dokument. It reports read-only after activation as ReadOnlyByEnvironment. Each of these should arrive in the wizards as client-related, Dokument and buttons-disabled. Otherwise area mappings, ACL requirements and the read-only view after activation show or behave wrongly. The cases named in 028 and 084 need this, and a test should keep it fixed.

The wizards turn the engine's remote enums into their own through ConvertEnum in the import and export EnumExtensions classes. The export side also has ConvertToAclEntryList in RemoteRequirementsReportExtensions, which turns RemoteAclEntry objects into the wizard's ACL entries. The test just above shows that some names already get a deliberate translation: RemoteMigrationState.NotReady becomes MigrationState.None, and RemoteActivationState.NotStarted becomes ActivationState.None. So the converter is not purely name-for-name. The cases it does not yet cover are where the engine's name and the wizard's name disagree.

Four pairs matter. RemoteAreaMappingType.Documents should become the import wizard's AreaMappingType.ClientRelated. RemoteAreaMappingType.DocumentsClientRelated should become the export wizard's AreaMappingType.ClientRelated. RemoteAclEntryType.Document should become AclEntryType.Dokument. RemoteReadOnlyMode.ReadOnlyByEnvironment should become ReadOnlyMode.ButtonsDisabled. How ConvertEnum fails on an unknown name still needs a look. It probably either throws or falls back to a default, and either way the wizard would show the wrong area type, ACL type or read-only behaviour.

I would rather give these names an explicit translation than rename the wizard's enum members to match the engine. Renaming would ripple through the wizards' views and resources. Dokument also looks like a user-facing spelling, and ClientRelated is the concept the wizards work with. The translation should live in the same place that already maps NotReady and NotStarted, so there is one point of truth per wizard. Both wizards have their own EnumExtensions, so the import and export sides each need the area-mapping case. The ACL case goes through ConvertToAclEntryList rather than ConvertEnum directly. I want the test to use that public path so it covers whatever conversion the list builder does inside.

Edge cases are mostly about not disturbing existing conversions. Names that already match must still map one-to-one, and the NotReady and NotStarted mappings must stay as they are. On the export side I check the DocumentsClientRelated spelling, and on the import side the plain Documents spelling. The test does not claim that both spellings are handled on both sides; if the engine can send either one to either wizard, that is worth checking. The ACL entry's Name, "Lohn" in the test, should pass through unchanged. I only assert the Type, using Single() to confirm exactly one entry results.

The test sits next to the existing enum-conversion test and uses the same fully qualified style, with the export alias for the export assemblies. It pins the four translations named above, one assertion each. It calls the real conversion entry points rather than a copied mapping table, so a later change to either enum or to the converter shows up as a failing test. Its summary refers to 028 and 084 so the link to those cases is kept.